When planting trees, the growth and fade-in effect runs far too fast, so trees reach full size almost instantly. They also never actually fade in and appear fully opaque. The effect should play over its intended time, with trees growing about 15 units over a few seconds while gradually becoming visible.

The effect timer is built as `new TimeReaction(fpsEffects)`. `TimeReaction` probably takes an interval in milliseconds, because the construction timer and its test treat 10 fps as 100 ms steps. If so, the timer fires every `fpsEffects` milliseconds instead of `fpsEffects` times per second. Then `IncAlphaEffets` and the per-tick height step, both computed from `totalTimeEffectsInSeconds` and `fpsEffects`, play out much faster than intended. The fix is to pass `1000 / fpsEffects`. I keep the per-tick increments as they are, since they already assume that rate.

The fade has a separate bug. `SetAlpha` is applied to `imagemArvore` before `CrescimentoUmaArvore` runs. Growth probably goes through `Arvore.Resize`, which fetches a fresh image from `GetImage`, so the alpha just set is discarded. I should apply alpha after the resized image is stored back into `imagemArvore`. `Resize` itself also needs to carry the old image's name, position, type and owner over to the new image.

A test should pin down two things about one second after the first tree appears. The tree's height gain should be near 5 units per second. The highest alpha among visibly coloured pixels should still lie between 1 and 254.